The pose code for the creature's landing and crouch works, but it is hard to read. Several locals and parameters have short names that hide what they hold: the synced animator speed read from the ZDO is called `mark`, and the crouch and air blend weights are `cw` and `aw`. Anyone tuning the pelvis drop, spine roll, arm tip or foot tuck has to trace back to learn what each value means. Give these values descriptive names so the blending logic reads plainly. The pose, the timing and the synced values must behave exactly as they do now.

Right now the state-change branch reads the ZDO float under SpeedKey, with a default of 1, into a local called `mark`. When the shown state is 1, the animator exists and that value is zero or more, the code hands it back as the animator speed, or sets 1 if the new state is 0. Further down, the update computes the larger of `crouch` and 85 percent of `land` into `cw`. It falls back to MeasureStand when both that and `air` are under 0.01, and otherwise calls Apply(cw, air). Apply takes the two weights as `cw` and `aw`. It uses them for the pelvis drop (30 percent of leg length times the crouch weight), the spine roll (16 times crouch plus 6 times air), the arm tip at -20 times crouch, and the foot targets and foot rotation blends.

Nothing is broken here; the trouble is readability. `mark` says nothing about a speed, and `cw` and `aw` only make sense to whoever wrote them. The comments nearby ("A full crouch drops the pelvis...", "Tucked: lifted under the hip...") already use the ideas of a crouch weight and an air weight. The names should match that vocabulary.

I'll rename `mark` to `syncedSpeed`, since the nearby comment already speaks of handing back the synced speed. `cw` becomes `crouchWeight` in both the caller and Apply, and `aw` becomes `airWeight`. I considered pulling the constants (0.85, 0.30, 16, 6, -20, 0.6, 0.2, 0.75) into named fields, but that is a wider change and not needed to make the roles clear. The inline comments already explain the percentages. Splitting Apply into smaller helpers is also out of scope.

In the caller, `air` stays as it is, because it is already readable. Only the parameter inside Apply gets the longer `airWeight` name. I need to make sure the new names don't clash with fields or other locals in the class. `crouchWeight` and `syncedSpeed` look unlikely to exist, but I'll search the file before committing, because shadowing a field would quietly change behaviour. `airWeight` as a parameter name also needs checking against any field named the same.

Every expression keeps its operands and order. The SpeedKey read keeps its default of 1. The `>= 0f` guard stays, so negative speeds are still ignored. The 0.01 thresholds are unchanged. The foot rotation blend stays at 0.75 times (1 minus the air weight). Apply is private, so no callers outside this class need updating. Still, I'll search the project for any other Apply(cw, ...) call site or reflection use, just in case.

A pure rename should produce identical results. The useful check is a regression comparison of the pose for a few fixed inputs: crouch only, landing only (where the crouch weight should equal 0.85 times the land value), air only, and both weights below 0.01, which should take the MeasureStand path. The check compares pelvis position, spine and arm rotations, and the solved foot positions and rotations before and after. I'd also confirm that the animator speed after leaving state 1 still equals the synced value, or 1 when the new state is 0.